The comments above several tests in this test class begin with short labels such as "J2:", "J3:" and "J4:". These labels mean nothing to a reader who is not familiar with them, so the comments are harder to follow. Each comment should stand on its own and describe its scenario in plain words, with no opaque label in front. The tests themselves should not change. This matters because the comments are the main explanation of what each player journey covers.

Several test methods have a comment that opens with a bare label: "J2:" on LogInAsGuestAndByNick, "J3:" on FirstNickRefusedThenAccepted, "J4:" on StartUpFillsTheUserFromGetUser, and "J2, debug build:" and "J2, release build:" on the two start-up chain tests. Nothing in these comments says what the J-numbers refer to. Readers have to guess, and the labels probably go stale as scenarios are added or reordered. The text after each label already describes the scenario, so the label adds nothing that can be checked.

For the plain cases I just drop the label and capitalise the sentence that follows. The two chain tests are the exception. There the label also tells the reader that both belong to the same guest scenario and differ only by build type, and that grouping is worth keeping. So I replace "J2" with the words "Guest start-up" and keep the "debug build" and "release build" qualifiers. I do not invent a new numbering scheme, because that would bring back the same opacity.

This touches comments only. No assertions, method names or [Fact] attributes change, so the test runs behave as before and no new test is needed. No other files change, and the same J-labels probably appear in other test files or docs. I still need to look for remaining references so that nothing points at a label that no longer exists.